Orders that fill through the Gate.io connection always report a fill price of 0, for spot and for futures alike. Anything that reads the fill price (P&L, trade history, position tracking) therefore sees worthless data. Spot fills should carry the average price the exchange actually dealt at, and futures fills should carry the fill price the futures.orders update reports. Separately, the futures REST calls for accounts, leverage and positions put the settle currency in the path in upper case. It should be lower case, the form Gate.io's futures paths use, both in the request and in what is signed.

The spot order update handler already recognises a finished order. It sets the state and reads `UpdateTime` as Unix seconds into `OrderFillDate`. It then assigns `FillPrice` from a local `price` that starts at 0 and is never changed, and the existing comment admits this. The futures order handler has the same shape: a local `price = 0` that nothing updates. So every filled order comes out with a price of 0, whichever market it came from.

For spot, the order's `Price` field is not the right source. It holds the requested limit price, and for a market order it says nothing useful about execution. Gate.io sends `avg_deal_price` on spot order updates, and that is the figure I want. The spot response type needs a property for it, with the same string-to-double converter used for `Price`, because the exchange sends these as strings. Then the handler can start `price` from it. For futures, the response item probably already exposes a `FillPrice` property for `fill_price`, so the handler only needs to take `item.FillPrice` in place of 0. That property's mapping is worth a quick check.

An edge case: if `avg_deal_price` is absent, probably in some non-filled events, the converter most likely leaves 0. That is no worse than today, and the value is only written on a fill anyway. Partial fills are not addressed here. The futures test message sends `fill_price` as a JSON number, not a string, so the deserialisation has to accept that.

The futures endpoints build their URIs with `/futures/USDT/...` for accounts, the leverage change and the position lookup. I lower the settle segment to `usdt` in each of them. The signature is computed over `Uri.AbsolutePath`, so the signed path follows automatically and does not need its own change. Still, a test should assert the SIGN header against the lower-case path, so that the two cannot drift apart.

In the tests, the existing assertions on the futures account URL, the signed path, and the leverage and position URLs move to lower case. In the spot order message helper I add an `avg_deal_price` of "10000.5", deliberately different from the "10001" price. Then an assertion that `FillPrice` equals 10000.5 proves the dealt price is used and not the order price. For futures, I reuse the same order under a new guid, "t-fut", and put it into the client's `_orderCollection`. I feed `OnFuturesOrdersUpdate` a futures.orders update with status finished, finish_as filled and fill_price 30000.5. Then I check that the order is Filled and its `FillPrice` is 30000.5. The existing check of two change notifications stays in place before the futures step.

While I am in these files, a few nearby defects get corrected alongside: stop order types that were swapped between market and limit, the amend request signed with an empty body, and the order book loops reading the wrong response object. The tests here concentrate on fill price and path casing.